The AI tests for the opponent car build their own cars with a private helper that only roughly copies how the race program builds them. Among other differences, the test opponent carries an "Opponent" tag, while the real race leaves it "Untagged". The tests should set up the player and opponent exactly as the race does, so they check the behaviour the game actually runs. They also still need to place the opponent both sideways and ahead or behind.

Today PlayerOtherAITests has its own Car helper that creates a GameObject, tags it with its name, places it at (x, 0, z), and sets up PlayerKinematics (targetSpeed, turboSpeed at 1.5 times speed, acceleration 10) and a PlayerDraft. Program has a nearly identical Car, but it is private to a non-public class, takes a separate tag, and only takes an x, so every car sits at z = 0. The two can drift apart, and they already differ: the test opponent is tagged "Opponent" and the race one "Untagged". If anything checks tags, the test scene is not the game's scene.

I would rather share one builder than keep patching the copy. I make Program and its Car public and have Car take a full Vector3 position instead of x, because the tests place the opponent at a given z. Program's own two calls then pass vectors at z = 0, so the race setup keeps the same positions. Then I delete the test helper and call Program.Car with the "Player" and "Untagged" tags the race uses. The tests should still show that the opponent AI reacts correctly to where it starts. If any assertion quietly relied on the "Opponent" tag, it will probably surface now and need a look.